If the vignetta view is shown before its start method runs, start then resets the vignetta to the resting sorting layer. The vignetta ends up hidden behind other elements even though it should be visible. An early show call should keep the vignetta on the working layer.

Right now the start routine of VignettaView calls getComponents and then always calls changeVignettaSortingLayer(RESTING_SORTINGLAYER). The show method also calls getComponents, sets the sorting layer to WORKING_SORTINGLAYER, and fills textField from vignettaShowerView. If something calls show in the same frame the object is created, Unity probably runs Start after that call. The unconditional reset in start then pushes the meshes back to the resting layer and the visible vignetta disappears. Show already calls getComponents itself, so it clearly expects to be called before start.

The smallest fix is a private bool that show sets. Start then skips the resting-layer reset when that bool is true. Moving the reset into Awake would also work, but it would change the order for every caller and assumes components are ready that early. I keep the flag narrow: it only guards the initial reset and does not affect later hide or show calls. A test should call show before start runs and then check that the mesh renderers stay on the working layer. A second test should check that without an early show, start still puts them on the resting layer.